With stock items turned on in Facility Settings, a nurse who opens Add Other Items... during Ada's med pass should see the stock items the facility keeps in its Orders Library. The Orders Library saves a stock item as a PRN template in the facility's "Cabinet" category, with no resident attached to its treatment. Nothing yet checks that such a library-saved item reaches the med pass picker, so a regression could leave staff unable to give cabinet medications. What is wanted is an automated check that exercises this path end to end and guards it.

The med pass tests open Ada's pass through the screen host and drive its controls. For stock items, the pick list exposes a `btnAddStockItems` button that opens `AddStockItemDialog`, which lists candidates in `grdStockItems`. No test covers the case where the candidates come from the Orders Library. The library saves a stock item with the all-zero GUID as the treatment's PatientGUID, not a real resident, so a query that joins on the resident, or expects a patient link, would probably drop it. I want a test that seeds data the way the library writes it.

The seed needs three rows. First, a `tblOrderTemplateCategory` row named 'Cabinet' in the 'Order' group, whose AssistedLivingCenterGUID comes from the Maple House organization so it belongs to the current facility. Second, a `tblOrderTemplate` that points to that category and to a treatment. Third, the `tblTreatment` row: a medication with OrderTypeCode 'M', PRN 'Y', IsStockItem 1, the zero PatientGUID, and a date range that includes the current date. I seed through raw SQL rather than the library's save path. That keeps the test about what the med pass reads, and the rows match the stored shape I want to pin down.

Stock items must also be enabled on `EnvironmentInfo.CurrentFacility`, or the button probably does nothing. The dialog is modal, so I register a `ScreenHost.Answer` handler before clicking. The handler collects the Description cells from the grid and closes the dialog. Then I click, pump, and assert that the list is exactly "Acetaminophen". An exact match also catches duplicates or stray entries. Finally I assert that `screen.Errors` is empty, so an exception swallowed inside the dialog can't slip by. If the dialog never opens, `listed` stays null and the equality assertion fails clearly.

No production code changes here. If the test fails, the fix belongs wherever the stock item query reads the library, and I still need to check that query separately.